The loading-progress reports around authorisation currently go out under the lobby-load and bank-load source codes. Those labels misdescribe the step, so the analytics funnel cannot tell how long auth takes or where players drop out. Auth start and auth completion should each be reported as their own events.

Right now this state queues two tasks on queueManager. One runs before the AuthorisationManager is created and EnterPrivateServer is called, and one runs after. Each calls loadingStatistics.Report with a LoadingSources value cast to int, first LobbyLoad and then BankLoad. These points bracket authorisation, not lobby or bank loading, so the statistics attribute time to the wrong phases. I'll switch both calls to the Statistics.LoadingProgressEventId values AUTH_STARTED and AUTH_COMPLETED. The loose int cast goes away, so the event identity carries its own meaning.

I'm keeping the queued-task form so that ordering relative to the other queued work stays the same. One caveat: the completion report is enqueued right after EnterPrivateServer, not inside the UserEnteredPrivateServer handler. It therefore marks queue progress and not a confirmed login, and I should check that this is acceptable. Report must accept the new event type, which probably needs a look. Nearby edits to LoadAllGraphics' default argument and the AddMultiPlayerSingletons parameter name change with this. A test should pin down that AUTH_STARTED and AUTH_COMPLETED are reported once each, in that order.